Nothing checks what TrayDB does when it starts with an empty configuration folder. It should show its "UNAUTHORIZED USAGE! .ERROR #1." message and exit once that box is dismissed. A regression here could leave the program running with no valid setup, and nothing would notice.

The existing licence tests drive trial scenarios through helpers such as Trial and TrayDB.sGetMachineID. None of them launch the installed executable against a config home that contains nothing. I want a test that does exactly that. To keep later tests from repeating the launch details, I'll add a small Program helper. It builds a Child from Install.ProgramFolder, using the TrayDB folder and TrayDB.exe with empty arguments, and takes the config home as a parameter. The test makes a fresh directory under the temp path with a GUID name, so no earlier state leaks in. It starts the program inside a Using block, so the child is disposed even if an assertion fails.

The test waits for the window whose title is the exact error text. It reads the window's size and clicks where the OK button should sit: horizontally centred, 20 pixels above the bottom edge. That offset is an estimate, so I note the assumption in a comment. The test then asserts p.Ended(10). The limit is probably in seconds, but I still need to check that. The test pins down two things: the message appears, and dismissing it ends the process instead of leaving it running.